Sending an email through the API fails with an exception when the product identifier given is not a Guid, for example a product name. It should fall back to the default identifier instead. The API address also needs to be overridable through an environment variable for testing.

Right now SendEmail_ViaApi uses getCurrentAssemblyGuid only when productId is null, empty or whitespace. Any other value goes straight into new Guid, which throws before any request is built. So a caller passing a product name gets a format exception instead of a sent email. Swapping to Guid.TryParse covers the blank case and the non-Guid case in one condition, since TryParse returns false for null, empty and whitespace. That is simpler than keeping the blank check and adding a catch around the constructor. A valid Guid string still yields that Guid.

The URL is hard-coded. I'll read IXVIVEX_EMAIL_URL and fall back to the current address when the variable is unset. This lets a test point the call at a local endpoint. Tests should pin a valid Guid, a name-like string, null and whitespace, checking the Guid text used for the Basic credential.